The ID generators for Es_Area and the other tables build an ID from today's date plus a four-digit sequence. When anything goes wrong, an empty catch swallows the error and the method returns the bare eight-digit date. Callers then insert malformed or duplicate IDs with no sign of the fault. Failures should surface to the caller instead of being hidden.

The method formats today as yyyyMMdd and reads MAX(St_AreaId) for IDs starting with that date. It takes characters 8–11 as the sequence, adds one, and appends it in four digits. All of this except the date formatting sits inside a try with an empty catch. So a failed query, a short or non-numeric stored ID breaking Substring or int.Parse, or any other exception leaves today untouched, and the method returns just the date. A caller then likely inserts that eight-character value as a key. At best this collides on the second call; at worst it quietly corrupts data.

I'm dropping the try/catch entirely rather than logging inside it, so the exception propagates and the caller decides. The using declaration still disposes the reader. The same swallowing pattern exists in the Class, Original, Term, DepartmentJob, FunctionCollate, SetStaff, OpenDivision and PrizeCard generators, so they get the same treatment. Callers may need a look for error handling. A test should pin down that a malformed stored ID now throws instead of returning the bare date.